Looking up a remote cluster node by URL, or picking an active node, currently reads the shared node collection without synchronization. When another thread adds or removes nodes at the same moment, these calls can fail during enumeration or return inconsistent results. Both lookups should behave consistently while the node set changes concurrently.

Right now getRemoteClusterNodeForUrl walks remoteClusterNodesById.Values and checks each node's ClusterNode with isURLMatching, and getAnActiveNode checks Count and then returns the first element of getSortedNodes(). Their doc comments say outright that they run without the lock, but the collection is probably changed elsewhere under lock(this). So a concurrent add or remove can invalidate the enumerator mid-loop. In getAnActiveNode, the Count check and the sorted read are separate steps, so the collection can empty out between them and indexing [0] fails. I'll wrap each method body in lock(this), which is the same monitor the rest of the class seems to use, and update the comments to say they hold the lock. I'm not copying the values to a snapshot: that would still race on the Count check, and it would not match the class's existing convention. Because C# locks are reentrant, getSortedNodes can safely take the lock too if it does. I still need to confirm that isURLMatching and getClusterNode don't call back into code that takes other locks, to avoid lock-order problems.

A test should run getRemoteClusterNodeForUrl and getAnActiveNode in a loop while other threads add and remove nodes. It should assert that no enumeration exception or index exception is thrown. It should also check that getAnActiveNode returns either null or a node that was present.